Every phone test starts the same way: it starts a fresh phone, taps through the four intro pages and waits for the main screen. Each test class repeats these steps in its own way. Some classes also repeat their own error-log check. These steps should be written once and shared, so that a change to the intro is fixed in one place.

The favourites tests open with device.StartPhone() followed by FinishIntro(), which is the static helper from the Drive class that the catalog map tests declare. The start tests have a private FinishIntro that calls Android.Device.Phone.Tap four times. The events tests have StartOnEventsTab, which does the same, plus their own NoErrors. Three copies of one startup sequence will drift apart. Drive is already used as a static import, so I am moving it into its own shared file. There I add MainScreen(device), which starts the phone and finishes the intro, and I keep NoErrors, Texts, Marker and the other helpers.

In this file, both tests that start a phone now call MainScreen(device). Their later steps stay as they are. The other classes drop their local copies and import Drive statically. SecondStartGoesStraightThroughLoading still calls StartPhone(keepData: true) directly, because that second start must not go through the intro. After the change, each test should still reach the main screen and behave exactly as before.